The scene-building code still wires up a "reset" UI element on the player HUD and attaches wheel effect components to enemy cars. Other files in this change drop those features, so scene construction should stop creating them and keep building cleanly.

Right now the HUD setup creates a child UI object named "reset" and assigns it to `info.reset` on `PlayerInfoUI`. The enemy car setup adds a `WheelEffect` component to each of the four wheel collider objects and pushes that array into `EnemyAI` through `Set("m_WheelEffects", ...)`. Both rely on members that are being removed elsewhere: the `reset` field on `PlayerInfoUI` and the `m_WheelEffects` field on `EnemyAI`, and probably the `WheelEffect` type as well. If I leave these builder calls in place, `info.reset` stops compiling. The reflection-style `Set` on a missing field probably fails at runtime rather than at compile time, which makes it the easier one to miss.

The fix is to delete both pieces of wiring outright rather than keep them dormant. Everything else stays as it is: the HUD still gets its sliders and settlement panel, and the car still gets its wheels, `Effects`, ray points and barrier mask.

I still need to grep for any other builder that creates `WheelEffect` or sets `m_WheelEffects`, for example the player car. A test should build the scene, check that the build raises no missing-field error, and confirm that no wheel collider object carries a `WheelEffect` component.